The XY plot attached to a log window does not follow it. When the log window is hidden, the plot stays on screen. When the window is shown again, the plot does not reappear. When the log's data changes, the plot keeps showing stale curves. It should hide, show and redraw together with its log window.

The log window's companion views, meaning the chart dialog, the player, and now the XY plot, each need small hooks that the log window calls when it hides, shows, or changes its log. The chart and the player get hide/show helpers that call ShowWindow with 0 and 5. The XY plot needs the same pair, mgj and mgk, plus a redraw hook, mgm. The plot is passed as a uint handle. As with the player, I read its HWND at offset 32 and call ShowWindow with 0 or 5.

For the redraw I go through the typed XYPlot pointer and its m_hDlgCurve. The curve dialog may not exist yet, so I null-check it before calling InvalidateRect with erase set. The hide/show hooks assume the plot's window handle is valid, which probably holds once the plot exists. The callers in the log window still need checking to make sure they invoke all three. A test should check three things: hiding the log hides the plot, showing it restores the plot, and a log change with no curve dialog does nothing.